In the battle scene's sound settings, moving or initializing the SE volume slider makes its handle jump to the BGM handle's vertical position. The SE handle should move only horizontally and keep its own y and z, so the two sliders stay on their separate rows.

In two places the code positions `seBarParent_` by reading `bgmBarParent_.transform.localPosition`, setting x, and writing the result back to the SE handle. The first place computes x as `50 + seNum_ * 84`; the second computes it as `minX + serate * 420`. In both, y and z come from the BGM handle. Wherever the two bars sit at different heights, the SE handle lands on the BGM row. This is a copy-paste slip, and the comments next to the code even describe the borrowing.

The fix is to read the SE handle's own localPosition and change only x, the same pattern the BGM handle probably uses. I don't want to hardcode y values, because that would tie the code to the layout. Both the stepped and the continuous paths need this change, and the comments should say what the code now does. A test should move the SE slider and check that y and z stay the same while x tracks the value.